The generic list wrappers each test the source argument's kind against a different enum: BridgedValueKind.REF_OBJ_HANDLE, VarKind.STD_INSTANCE, VariantType.obj, VariantKind.Static, and so on. This file's InlineRelationship list needs to test against the same single kind definition as the other wrappers. That keeps the generated marshalling code consistent and lets it build against one shared kind type.

Two places in this file check whether the incoming variant holds a plain object handle. One is the in-place concatenate path, which also handles the self-concatenation case a += a. The other is the slice-assignment path. Both compare (*srcPtr).Kind against BridgedValueKind.REF_OBJ_HANDLE. If the kind matches, the handle's Target is the source. Otherwise the Target is cast to ISiApiStruct and unwrapped one level. The other wrappers are being moved to a common VariantKind, so this file's private name for the object kind has to go too.

I will replace both comparisons with VariantKind.Obj and keep the == in one branch and the != in the other as they are, so both branches behave the same. I keep the comparison direct rather than adding a helper, because the sibling files all keep the comparison inline. One thing still needs a look: whether VariantKind.Obj has the same underlying value as REF_OBJ_HANDLE did. If it does not, struct-wrapped sources could be misrouted. A test should cover a list passed as a plain object, one passed as a struct wrapper, self-concatenation and self-slice assignment.